The polling helper on Core2.ThreadPool2 that blocks until a condition becomes true is called by an unreadable, hash-like name. Strategy code and other callers cannot tell from the call what it does. It needs a readable, descriptive name so callers that wait on chart refresh or history load are understandable and maintainable.

In this strategy code, the ThreadPool2 method called __n4f1e5ba3df22d5bd943b58ca is used twice. The first call waits for a chart refresh callback to set a flag, with arguments 100, 10 and false. The second waits for the history-loaded subscription after ReloadChart, with arguments 50, 1000 and false. The comment near the first call notes that no result is checked, so a timeout just lets execution continue. The meaningless name hides all of that, so I am giving the method a name that says what it does, WaitUntil. Other opaque members, such as RenderResources' format used by the option trading overlay, get the same treatment.

This is purely a rename. The arguments and the predicate lambdas stay exactly as they are, so behaviour shouldn't change. I still need to look at what the numeric parameters mean before documenting them. Every call site across the project has to be updated along with the declaration, or the build breaks. The compiler is the main check here. A test could pin down that WaitUntil returns once the predicate flips true, and that it gives up after its limits when the predicate never does.